The window's audio status reads the capture segments file and the app log while the capture services and logger may still have them open for writing. Those reads can fail because the file is in use. The status should keep working during a live capture.

Right now MainForm walks two files with File.ReadLines. The first is the microphone service's SegmentsPath, where it skips blank lines. The second is the log at logPath, where each line is split on tabs into at most three parts and AudioCaptureFailure entries are counted when their timestamp parses and falls inside the window. File.ReadLines opens with read-only sharing. If another handle already has the file open for writing, the open probably throws an IOException, and that is likely while capture is running. So the status code breaks at the moment it matters most.

I'll read both files through one small helper, ReadSharedLines, which opens the file with read-write sharing and yields lines. I won't wrap each loop in a retry, because sharing removes the conflict itself. The existing File.Exists checks and the early return of 0 stay as they are. A reader can now see a half-written last line. The blank-line skip and the timestamp parse check should already drop most of those, but the segment parsing still needs a look. A test should hold a file open for writing from another stream, then check that both counts still come out right, including with a trailing partial line.